The test base's helpers for making a fake game folder and a fake emulator folder always use the fixed names "disc" and "emu". Tests that need a second game or a second emulator therefore rebuild the same nested Path.GetDirectoryName(Make(...)) expression by hand. The helpers should take a folder name so those tests can stay short and consistent.

Right now Game() builds disc/PS3_GAME/PARAM.SFO under Dir and walks up two levels. Emulator() builds emu/rpcs3.exe and walks up one level. Both names are fixed. So NormalizeDiscFindsTheGameRoot, DetectDiscReadsTheEmulatorsGameList and FindRpcs3TakesTheConfiguredFolderOnlyWithTheEmulator each write out the same path-walking expression for "d", "eu" and "other". That duplicates the knowledge of where the marker file sits, and it drifts easily. I'll give each helper an optional relative-folder parameter that defaults to the current name, "disc" or "emu". Existing callers keep working unchanged, and I'd rather do that than add separate overloads or new helper names.

The callers in the other test file then reduce to Game("d"), Game("eu"), Emulator() and Emulator("other"). They pass a bare folder name, so the path separator inside the helper doesn't matter to them. The tests' assertions stay the same. What they must still pin down is that the returned folder is the parent of PS3_GAME for games and the folder holding rpcs3.exe for the emulator.